Two wall control bugs need fixing. Dropping a video input onto an existing field switches its source but leaves a different field selected, so a later input-panel choice hits the wrong field. Also, closing or moving one overlay block closes every block on the CBD card, blanking blocks the overlay still holds.

In the drop handler, the branch for an existing target only calls SwitchField, and selection stays wherever it was. The inputs panel probably handles the drag's mouse press after the drop and applies that index to the selected field, which may be another output. Calling SelectField(target) before SwitchField makes the dropped-on field the selected one. A test should drop onto one of two fields, set VideoInputIndex again, and check that only that field is selected and keeps the new input. Because the index is applied again, the switch command is sent twice.

GetLinearCloseCommandForChildField emits 0x05 for every block from 1 to maxBlocks, whatever the overlay holds. I skip any block whose number matches the Id of one of overlay.InnerFields. Ids are strings, so I compare against block.ToString(). If the overlay holds every block, the command is empty, and CloseFieldOnWall has to return without sending it. Tests should cover moving one of two blocks, closing one block, and leaving CBD mode: the first two close only the blocks not held, and leaving CBD mode closes all four.